In the support-reaction result code, the array holding the six force and moment component names (FX, FY, FZ, MX, MY, MZ) is named with a misspelling, "parameteirs". That makes the code harder to read and search. It should use the correctly spelled name, consistent with the clean-up of unclear local names going on elsewhere in the project. Behaviour must not change. The same components should be requested and returned in the same order, keyed by the same names.

The method sets up a result query for support reactions. When no resultName is given, it sizes ResultIds to the length of the misspelled local array "parameteirs". It then maps each name through NodeExtremeParametersValueType into 1-based slots. While reading results per case, it walks the same array again and adds only the components for which rrr.IsAvailable is true to resultPart, keyed by the component name. The array is used in both places, so every reference has to be renamed together. A missed one would not compile. Only the identifier changes. The string contents and the loop bounds stay as they are, so the dictionary keys callers see are the same.

I'm renaming it to "parameters", a plain local name. No shorter or more specific name seems worth inventing for a six-element component list. I'll check that "parameters" does not collide with a method parameter or another local in the enclosing scope. That is the only real risk here, and the compiler would report it. The related edits in other files (the interop path locals, bars2add, the unused pattern variable) are separate readability clean-ups. No new test is needed beyond existing coverage, probably. If one exists, it should confirm that the keys of the support-result dictionary are still FX through MZ when all components are available.